When settlement fee entries are built from the fee table, the original fee name shows the customer (reconciliation unit) name instead of the fee name. Any view or downstream logic that relies on the original fee name gets the wrong value, so it should carry the actual fee name.

In the loop over tempFeeTable rows, each tempEntity gets CustomerName from the CUSTOMERNAME column and FeeName from FEENAME. OriginalFeeName is also read from CUSTOMERNAME, and it even carries the same "对账单位" (reconciliation unit) comment as the CustomerName line. That looks like a copy-paste slip. OriginalFeeCSTL sits next to it and takes the original amount from CTL, so the "Original" fields are clearly meant to keep the fee's starting values. The name should therefore come from FEENAME, the same source as FeeName.

The fix is to read FEENAME for OriginalFeeName and drop the misleading comment. The column is already read on the row just above it, so there is no new null or missing-column case. Anything that compares OriginalFeeName with CustomerName, or shows it, probably needs a look, in case it was built around the wrong value. A test should load a row where CUSTOMERNAME and FEENAME differ and check that OriginalFeeName equals FEENAME while CustomerName stays unchanged.